Local variables holding a CDeviceScan instance are named RWTD, an unclear abbreviation that says nothing about what the object is. Anyone reading the device-scan and answer-checking code has to look up the type to follow it. The names should describe the object so the code reads plainly.

In two places a CDeviceScan is created into a local called RWTD. After sending the get command through QUALAREL.SerCom, it is used to pull the device name out of AnswerFull with GetName. In CheckAnswer it is used to ask GetUserFctQuality for the parsed device number, and a result of _NotValid resets DeviceNr to 0. The name RWTD is unclear and does not match its type, so the reader has to stop and work out what it holds. I rename both locals to DeviceScan. That follows the type name, and the type name is already the clearest description. Behaviour stays the same: GetName and GetUserFctQuality are still called with the same arguments.

Each local is scoped to its own method, so the rename stays inside those blocks and nothing outside them changes. The name DeviceScan is the same as the class name without its C prefix. In CheckAnswer the static access CDeviceScan.EVersionQuality._NotValid still names the class, so there is no ambiguity. I should search the file for any other RWTD left over and fix it the same way. A related cleanup elsewhere renames ChMinus1 to ActChannel, because that local holds the actual channel and not channel minus one. Since nothing observable changes, existing tests of device naming and of CheckAnswer returning 0 for a _NotValid firmware version should pass unchanged.